When several asset nodes are updated in sequence, a node that fails does not stop the rest, which is fine. But the caller's callback gets only the last node's result. So an update where an earlier node failed can still report success. A failure in any node should make the whole update report false, while later nodes still get downloaded.

Right now UpdateAllNode works through the node list one after another. It gives iUserResponse to the recursive call unchanged, so whatever the final node reports is what the caller hears. A failure in an earlier node is swallowed whenever a later node succeeds. I'll keep the behaviour of carrying on after a failure. When the current result iRes is false, I'll wrap the callback so that it always reports false once the rest of the nodes finish, and I'll null-check iUserResponse inside the wrapper. Once the wrapper has been created, every later step whose node succeeds passes it along untouched. This beats stopping at the first failure, because the other nodes' files still arrive. The empty-list branch already reports iRes directly. The comment above this code also needs updating.

The test needs a list of two nodes. The first has a file entry that has no route, so it should fail. The second downloads a.txt fine. The test should check that UpdateList succeeds, that UpdateAllNode reports false, and that a.txt was still written with its content.